The sale page's view model still uses placeholder names that say nothing about what they control. The "Recargar" toolbar item binds to a command called onMenu1Command. The two rows of the action-button grid are driven by properties called RowHeight and RowHeight2, so a reader cannot tell which one is the order row and which is the charge row without tracing the bindings. Tests already assert on these heights. Please give the reload command and the two row-height properties names that match their purpose, so the page and its tests read clearly. Behaviour must not change.

Today the page exposes onMenu1Command, which lazily wraps onMenu1. All onMenu1 does is send WebType.GetCategories through Globals.client to reload the categories. The toolbar item labelled "Recargar" binds to it by the string "onMenu1Command". Next to it sit _rowHeight/RowHeight and _rowHeight2/RowHeight2. Both start at a 5-star GridLength and raise OnPropertyChanged with their own names. In the grid builder, the RowDefinition named orderRow binds to "RowHeight" and chargeRow binds to "RowHeight2". So the first property is really the order row's height and the second is the charge row's height. The only place that says so is the local variable names in the layout code. The summary comment talks about "the two rows" without saying which is which.

The problem is purely readability. The constructor's logic reads "if not admin, RowHeight2 = 0" and "with no table, RowHeight = 0". You can't tell from that which button row disappears. The same goes for a test asserting sale.RowHeight2.Value equals 0. I want the names to carry the meaning: OrderRowHeight and ChargeRowHeight for the rows, and onReloadCommand/onReload for the reload action. onMenu2Command is still a placeholder too. I'm leaving it alone for now rather than guessing at its purpose in the same pass.

I considered adding comments instead of renaming, or replacing the two properties with a single visibility enum. Comments don't help at the call sites or in tests. An enum would change how the grid measures its rows and would go beyond a rename. A plain rename keeps the GridLength star/absolute mechanism exactly as it is. The non-admin table case still collapses the charge row to 0 Absolute, the no-table case still collapses the order row, and both defaults remain 5 Star.

The main hazard is the string-based bindings. SetBinding with "RowHeight", "RowHeight2" and "onMenu1Command", plus the OnPropertyChanged literals, aren't checked by the compiler. If I rename a property but miss its string, the app still builds. The binding then fails silently, and the row keeps its default height or the menu item does nothing. So I need to update every literal together with its property: the two OnPropertyChanged calls, the two RowDefinition bindings, and the reloadItem command binding. I could switch to nameof, but I'll keep the existing string style and simply make sure each one matches. I also need to search the rest of the project for anything else that binds to these names by string, such as XAML, other views or tests. That still needs a look.

Other code that touches the old names has to follow. The test that checks the charge row is hidden for the non-admin table flow must assert on ChargeRowHeight instead of RowHeight2. Any other references elsewhere in the project probably need the same treatment.

For tests, the existing scenario already pins the important behaviour: when a non-admin opens a table, ChargeRowHeight.Value is 0 while the total and items load. It would also be worth covering the no-table path, where OrderRowHeight should be 0 and ChargeRowHeight should keep its star value. Ideally a test should also check that the grid's RowDefinitions actually reflect those heights, since that is what would catch a stale binding string. A check that onReloadCommand is wired to the "Recargar" item and sends GetCategories would guard the command rename the same way.